The score-totaling screens each name the current level's scene-name lookup differently. Here it is `SessionID`, which suggests a session identifier rather than a scene name. The name should say what the value is and be the same across the level screens, so the shared save logic reads and compares clearly.

In ScoreTotalingL5 the value read from `ScreenManager.control.levelList[GameControl.control.currentLevel].levelSceneName` is stored in a local called `SessionID`. That name is misleading, because it is a scene name. It is compared against `CurrentSessionData[i].levelSceneName` to pick `SessionDataIndex`, and later passed to `file.getSceneIndex`. The sibling screens use other names for the same value: `SessionID` in L2 and L4, `mSceneName` in L1, `tempSceneName` in L7 and L8. I'm renaming the local to `sceneName` in each of them. Only identifiers change. The loop, the comparison and the save overwrite logic stay exactly as they are.

I'm not going further and extracting the shared lookup into a helper. That would change structure across several screens, and the goal here is only clearer naming. No behaviour changes, so a test only needs to confirm that the level still saves to the same `SaveDataList` slot as before. Other screens not yet reviewed probably use the same pattern and still need a look.